The mail form in Velrevex.Base.Forms has two faults. When the form is loaded more than once, the file upload button ends up firing its click handler several times, so the file dialog opens repeatedly. Also, when the logged-in user or that user's customer record cannot be found, building the lookup list of mail addresses crashes. The form should open cleanly in both cases and show an empty address list when there is no customer.

In MailDeneme_Load, Fileuploadbtn_Click is attached with a plain +=. If the load handler runs again on the same form instance, each run stacks another subscription, and one click then calls the handler several times. Removing the handler just before adding it is harmless when nothing is attached yet, and it guarantees exactly one subscription. I prefer that over tracking a "wired" flag or moving the wiring into the constructor, because it keeps the change local and the intent obvious. Later in the method, the address lookup chain dereferences kullanici.MusteriId and musteri.Id without checks, and then reads adresListID.Count.

ReadRam(...).FirstOrDefault() can return null for either record, which causes a NullReferenceException. I will guard each step: skip the customer query when there is no user, skip the email query when there is no customer, and make the loop condition tolerate a null list. getEmail is still initialised to an empty list, so the lookup simply comes out empty. I still need to check whether anything further down the method uses musteri or adresListID directly. Tests should confirm that a missing user or customer yields an empty getEmail without throwing, and that loading the form twice leads to one handler invocation per click.